Some file-copy tests can hang instead of failing. If `mbCopyFiles` unexpectedly shows a message box, or a step in the dialog-driven test never gets its expected click, a modal window stays open and the run stalls. Some assertions are also too loose or too fragile:

- The missing-source test only counts messages and never checks what the user was told.
- The registry check throws away the trailing separator, so it cannot tell whether the saved path keeps one.

I want every test to end with a clear pass or fail, to assert no stray messages where none belong, and to check the exact refusal text and the stored destination path.

The mode-0 tests call `clsFileCopy().mbCopyFiles` directly. Nothing answers a dialog it might raise. The normal copy of a linked site, and the XML/XSD/XSL copy, both expect to run silently. If a regression makes either one show a message box, the test process probably waits on that modal forever. A missing answer should fail the test, not freeze the suite. So I wrap both calls in a `DialogAnswerer`. That is the same helper `Mode0_MissingSourceIsRefused` already uses, so dialogs get answered and recorded.

For the site copy, the run should be entirely quiet: a missing image is written to `FileCopy_Log.txt`, not reported to the user. So I also assert that `objAnswer.Messages` is empty. For the XML copy I only want the protection against hanging. I will not add an emptiness check there until I have confirmed that nothing is legitimately shown on that path.

`Mode0_MissingSourceIsRefused` currently asserts `Assert.Single(objAnswer.Messages)`. That says something was shown, but not what. It also breaks if a harmless preceding prompt is ever added. What matters is that the user ends up being told "The source file does not exist." So I compare the last recorded message to that exact string. This pins the wording and leaves room for earlier dialogs.

The interactive test drives `frmUserInput` and the progress form through a handler. Each button is clicked once, tracked in `colClicked`. If a step fails, for example a button never enables or a form's name or flow changes, the waited-for dialog stays open and nothing closes it. I start a `Stopwatch` before the handler is built. Once more than 20 seconds have elapsed, the handler closes whatever form it is given. The run then unwinds and the later assertions report what went wrong.

I considered a timeout around the whole test instead. That would still leave a modal window alive on the UI thread, so closing the form itself is the cleaner exit. One edge case: the check only fires when the handler is invoked. It therefore relies on the answerer probably calling the handler again for a dialog that stays open. The closing line sits before the `Select Case`, so a late click may still be queued. I accept that because the form is closing anyway. I also update the comment above `colClicked` to explain the timeout.

The registry assertion compares `strDest` with the stored `Path` after trimming trailing slashes and backslashes. That accepts the value with or without a separator. It compares separators literally in the body of the path but ignores them at the end. What I actually want to pin is that the saved folder ends with a separator, whichever slash style is used. So I normalise backslashes to forward slashes and expect `strDest & "/"`. This assumes `strDest`, built with `Path.Combine`, is compared in the same normalised form. I need to check that on the platform the tests run on, since any backslash inside `strDest` would no longer match after the replace.

The other assertions stay as they are: the copied file lists, the logged missing `img/none.gif`, and the visible `frmFileCopy`. Nothing in the production code needs to change for this.